The document viewer's model code no longer builds. It still reads converter settings and checks where a file comes from using option keys and file-source values that no longer exist under those names. One page-creation switch also lists the TIFF and JPEG cases twice, which the compiler rejects. The project should compile again with no change in behaviour. Conversion quality, format, TIFF method and PDF format must come from the same settings as before. Attachments and local files must still open from disk, and TIFF and JPEG files must still become bitmap pages.

Right now the model's constructor fills ConversionQuality, ConversionFormat, TiffConversionMethod and PdfConversionFormat from ConfigurationOptionKeys members with those same names. Creating an attachment part tags it FileSourceType.File, and the stream-opening path calls File.OpenRead only when the source is FileSourceType.File. Neighbouring code has the same mismatch: the page loader and the document part's load switch test File and Uri, and the stream page tests FromStream. The contract enums probably use different names now: Conversion_Format_Jpeg_Quality, Conversion_Format, Tiff_Conversion_Method and Pdf_Conversion_Format for the keys, and Filesystem, Url and Stream for the sources. Separately, the FileType switch that builds a BitmapPage has Tiff twice and Jpeg twice, and a repeated case label is a compile error on its own.

I'll update every reference to the current names rather than add the old names back to the enums as aliases. Aliases would leave two spellings of each value. A switch that used both an alias and the real name would run into the same duplicate-label error again. For the switch, dropping the repeated labels is enough, because Tiff and Jpeg already fall through to the same BitmapPage creation. The quality setting needs care. The old key was just "quality", and the new key is JPEG-specific. I still need to confirm that the configuration file maps it to the same value, so that ConversionQuality reads the number it read before.

Outside this file, the stream page and the document part need the same renames. Unused usings that point at namespaces that may have moved should go. Other callers probably also expect a print helper, a stream-to-temp-file downloader and a shorter ConvertingEngineDocumentPart constructor, and those need a look. Tests should check four things. An attachment made from a path reports the filesystem source and opens through File.OpenRead. The four conversion settings load from configuration. TIFF and JPEG still produce bitmap pages. The page loader still gives the filesystem source priority over a ";component" URL.